The revive button's pulse animation stores its DOTween sequence in a local variable misspelled "buttton". It works, but the typo makes the code harder to read and search. Rename it to the correctly spelled word so the animation setup reads cleanly. The countdown, pulse timing, loop count and exit behaviour must not change.

Right now the method builds a DOTween Sequence named buttton. It appends a scale down to 1.3 and back to 1.5, each 0.5 seconds with InOutSine easing. It then appends a callback that decrements time while it is above zero and updates the label. The sequence loops six times and is nested inside outButton, which afterwards scales the transform to zero and runs its own callback. The only problem is the triple-t spelling, which is repeated in every call that touches the sequence.

I'll rename it to button everywhere it appears: the declaration, the two Append calls, AppendCallback, SetLoops and the Append into outButton. A local variable doesn't clash with anything outside the method. I still need to check that nothing else in the method is already called button, so the rename doesn't shadow or collide with it. Behaviour is unchanged, so no new test is needed. A quick play-through should still show six pulses, the label holding at 0, and then the scale-out.